Loading saved event state from XML breaks when a function or variable element is written in self-closing form, such as an empty `<fun name="x"/>` or `<var name="y"/>`. Such documents are valid and are produced for functions with no variables or for variables with empty values. They should load cleanly. An empty function should give an empty variable set, and an empty variable should give an empty string.

Right now the loader reads each `fun` with ReadStartElement and then loops while IsStartElement, expecting a matching end tag that it consumes with ReadEndElement. The same pattern applies to each `var`: read the start tag, read the content as a string, then consume the end tag. For a self-closing element, ReadStartElement leaves the reader past the element, and no end tag follows. The inner loop can then pick up the next sibling `fun` as if it were a variable, or ReadEndElement can fail on the wrong node. Both paths break the load.

I'll capture IsEmptyElement before calling ReadStartElement, because after that call the flag no longer describes the element. Then I'll skip the variable loop and the closing ReadEndElement for an empty `fun`, and skip ReadContentAsString and ReadEndElement for an empty `var`, using string.Empty as its value. The function entry is still created, so an empty function shows up with no variables. Tests should cover an empty `fun` followed by a normal sibling, an empty `var` next to populated ones, and the existing non-empty form, which should keep loading as before.